When a part is attached, the ship checks twice that every cell the part covers has a block. The second check sits inside the attach loop, where a failure would leave the part half attached. The check should live in one place, before anything changes.

The attach path already refuses early, before the part is detached from its old ship, if any collider offset in c.colliders lands on a missing key in blobBlocks. The loop that wires blocks to the part then repeats the same ContainsKey test for each collider. If that inner test could ever fail, the part would already be removed from its previous ship and some blocks would already point at it through connectedShipComp. That is a torn state. In practice the inner test is probably dead code, but it suggests a partial attach is possible. I still need to confirm that RemoveComp does not remove entries from this ship's blobBlocks between the two checks.

I'm dropping the inner test and moving its explanatory comment up to the early check, so the loop just attaches. A related redundant IsLastEye re-check in PirateDriver goes in the same cleanup. A test should attach a part with one uncovered cell and assert that nothing changes: the original component is returned, the part stays on its old ship, and no block has connectedShipComp set. A second test should confirm that a fully covered part still attaches.